The options menu's Controls button does nothing. Pressing it should open the controls menu, the same way the options buttons that are already wired lead to their screens. Without this, players cannot reach the controls screen from the options menu.

In the main menu's setup code, each button is looked up by tag with KL_Script.GetEntityByTag. A delegate is stored in a field, and the button is registered through ButtonAddListener with a function pointer from Marshal.GetFunctionPointerForDelegate. The controls menu's return button, CMReturnButton, already goes back to OptionsMenu this way. The reverse path from the options menu into ControlsMenu has no listener, so clicking "OMControlsButton" has no effect.

I follow the same pattern. I look up the button, assign ControlsMenu to OMControlsFunc, and register it. Keeping the delegate in a field matters, not just convenience: a local delegate could be garbage-collected while native code still holds the pointer. OMControlsButton and OMControlsFunc probably still need declaring with the other fields in the partial class.

I place the new code before the confirmation-list setup comment. That keeps it away from the Add ordering, which depends on index positions.

A test should check that clicking the tagged button opens the controls menu, and that its return button still leads back to options. It is also worth a look at what happens if the tag is missing from the scene.